The battle test for an enemy skill landing and a potion healing (C3/C4) sets itself up by driving the whole workshop UI to equip a repair kit before it ever reaches a battle. That makes it slow and brittle, and it ties the test to workshop behaviour (B3) that it does not mean to check. The test should instead begin as a returning player who already has a repair kit equipped in the first potion slot, and then go straight to battle. The energy test (C2) builds a similar returning player by hand, and it should share the same setup rather than repeat it.

The C3/C4 test now starts with AtHome. It opens the workshop menu, goes into augmentation, chooses potion slot 0, clicks the first item in the list, and waits for "REPAIR KIT" to appear. Then it equips and sets the potion, closes the popup, goes back, and only after all that navigates to PvE normal mode. Mid-battle it also asks the server whether Items["IM046"] equals 5. The part of the test that matters comes later: the battle HUD shows 5 potions, the enemy skill brings HP to 295, and one potion brings it back to 595 with the count dropping to 4. Everything before that only exists to get a kit into slot 0, and it runs through a long chain of UI taps that can break for reasons that have nothing to do with combat.

C2_AStageNeedsItsEnergy already builds a "returning" player without any UI. It makes a new player at home, waits for the name label, disposes that session, and then, holding the server State lock, finds the user by nick and calls UserActivity.Step(u, 8) before changing the user. Last, it opens a fresh GameSession with the first session's Prefs and waits for Home(Clone)/lblGyroName. I can pull that sequence out into a static helper, Returning(name, Action<User> change), that runs the caller's change while the lock is held. C2 then passes in its change to Energy and EnergyAt, and C3/C4 passes one that sets u.Potions[0] = "IM046". I choose this over a workshop-navigation helper because a direct server-side change is quicker and stays focused on battle. It is also the approach the file already trusts for C2.

The risky part is whether setting Potions[0] alone is enough for the battle to show 5 kits. The old test only confirmed server-side that Items["IM046"] == 5 after equipping. It did not add any kits itself. So after Step(u, 8) the player probably already owns five kits, and the workshop flow only equipped one of them. That is an inference. I should check that the starter inventory or the Step progression really supplies IM046, and that Potions is an indexable collection with slot 0 already there. The test still asserts labelpotionValue_0 "5" in battle, which will catch it if the kits are not there.

I am dropping the server assertion on Items["IM046"]. It checked a count that the test no longer arranges through the workshop, and the HUD count of 5 and then 4 already shows the inventory in the way the player sees it. The Server helper is probably still used by other tests, so it stays. I have to keep the change running inside the lock, because the server may be touching State at the same moment. The first session must be disposed before the second one is created with the same Prefs, in the same order as now.

The tests should pin down what they did before, only without workshop noise. C3/C4 checks a potion count of 5 at battle start, HP 295 after the enemy skill, and HP 595 with a count of 4 after UsePotion 0. C2 should act exactly as it does today, refusing the stage at 3 energy, now built on the shared helper.